The billing form misbehaves in three ways. It crashes on opening when no enabled cashier is loaded for the current user, because it reads the point-of-sale id without checking. When closed in local-counter mode it stays visible instead of going away. And after the user closes the barcode billing form with the X, a stale CAFC code carries over into the next sale. All three need fixing.

During initialization the form reads Principal.CajeroHabilitadoDto.PuntoVentaId directly, so a null cashier DTO throws. That happens when the form opens before the user's enabled cashier has been fetched. Rather than bailing out, I'll load it lazily through _GestorCajeros.ObtenerDatosCajeroHabilitadoUsuario(Principal.idUsuarioPrincipal, true) when it's null, and cache it back on Principal. The lookup can probably still return null if the user has no enabled cashier; that case still needs a look. A test should open the form with the DTO cleared and check that PuntoVentaId is populated.

In the closing path, when mostrador_local is true, the code only re-enables ControlMesas.frmControlMesas and never hides this form. I'll call this.Hide() first. In the barcode branch the code already resets static state such as EsValeValor and the discount labels, but not CodigoCafc. I'll set FacturacionBarras.frmFacturacionBarras.CodigoCafc to null there. A test should close with X, reopen, and check that CodigoCafc is empty.